The generated binding code for AndroidX Credentials names its locals inconsistently. Here the static factory `create(Context)` stores its returned object reference in `__id`, a name other methods use for the method-signature key. I want it named like other object-returning calls, so readers aren't misled.

Right now the static factory that builds an ICredentialManager from a Context calls `_members.StaticMethods.InvokeObjectMethod` with the "create.(Landroid/content/Context;)…" key. It keeps the resulting object reference in a local called `__id`, then passes `__id.Handle` to `GetObject` with `TransferLocalRef`. Elsewhere in these bindings, `__id` names the "name.signature" constant, and `__rm` holds the returned reference of an object-returning invoke. Reusing `__id` for the reference makes this method read as if it wrapped a method ID. Other bindings in this set are getting the same tidying: the request parameter local becomes p0 to match p1–p3, temporary strings become `jls_` names, and creation results become `__r`.

The fix is a rename to `__rm` and nothing more. The argument marshalling, the `TransferLocalRef` ownership, and the `GC.KeepAlive(context)` in the finally block stay exactly as they are. I'll leave the inline signature string alone and not move it into a separate constant. No test should need to change; the existing behaviour of creating a credential manager from a context, including a null context, should still pass.